The vendor window and several other UI screens build their rich-text colour tags from hex strings typed inline. These include the dim grey, the warning orange, the good green, the bad red, the gold price colour, the info blue and the muted grey. Every copy has to be kept in line with the theme by hand, and one slip leaves a row in the wrong shade. The wanted outcome is that all of these tinted labels get their colour from the shared theme, so the palette is defined in one place. What players see on screen should stay exactly the same.

Right now the vendor UI calls Theme.Tint with hard-coded hex strings in many places. The title uses "#ada18c" for "Wandering trader". The respec note is also dim. "#ff9e40" marks closed wares, limited offers and low stock, and "#73d161" marks the discount tags. Prices use "#ffd47a" when the player can afford them and "#e65242" when they cannot or the item is sold out. The same literals show up in the fallen-trader screen, the transmog window and the sail race lobby. The transmog window also uses "#807869" for empty or non-transmoggable slots, and the race lobby uses "#7fccff" for info text. Theme already owns Color values such as Theme.Good, Theme.Bad and Theme.TextDim. The hex forms are only copied by hand, though, so nothing ties a "good" tint string to the "good" colour.

The cause is simple. Theme.Tint takes a hex string, and Theme has no named string constants to pass it, so each call site types its own. I want Theme to expose the hex palette by name: HexDim, HexWarn, HexGood, HexBad, HexGold, HexInfo and HexMuted. Then every call site passes those names. Each constant must carry the exact literal it replaces, so rendering does not change. For example, HexGold is "#ffd47a" and HexBad is "#e65242".

The code suggests another route: change Tint to accept a Color and pass Theme.Good directly. I am not taking it. Tint is called with string colours from places like ItemQuality.NameColor, and its signature is shared widely. It is also not certain that the existing Color values match these hex strings exactly. If Theme.Good converted to a slightly different hex than "#73d161", I would be changing visuals in a change meant to be neutral. String constants keep the output byte-identical and the edit mechanical.

One literal stays as it is: the transmog look colour "#ff80ff", used when no preview is showing. It has no palette meaning that matches any of the new names, and forcing it into one would either change its colour or invent a one-use constant. That is fine to leave for now. Ternaries need care while substituting. In the limited-ware row, canAfford && !sold selects gold versus bad, and li.Left <= 1 selects warn versus dim. Only the string operands should change, not the conditions. The Economy.Format(...) ?? "" guards also stay where they are.

Beyond the vendor file, I need to update the fallen-trader panel (including the Progress helper), the transmog window and the race lobby, plus any other screens still using these literals. Doing one screen alone would leave the palette half-centralised. Theme itself needs the new constants. Afterwards a search for the old hex strings should turn up nothing except deliberate one-offs like the magenta look colour.

For a test, I would pin each new constant to the exact hex it replaces, so a later palette tweak is a conscious choice. A check that Theme.Tint(text, Theme.HexGood) produces the same markup as the old literal call would catch accidental drift. Ideally, each HexX constant would also be compared with its Color counterpart where one exists, to flag any mismatch.